Closing the shared temporary-files store is not synchronized. When several clients close it concurrently, the client count and the stored path can be corrupted. The directory might then be deleted too early or never, and the path fields might be left inconsistent. Closing needs to be thread-safe.

Close currently checks that m_Path is non-empty and decrements m_Clients. When the count reaches zero it deletes the directory through Utilities.DeleteDirectory, then resets m_Path, m_ShortPath and m_FileNumber. None of this holds a lock. The decrement is a read-modify-write, so two threads can both see the same value. Another thread can also be inside NewFileName or creating an instance while the directory is torn down. The class already has NewInstanceLock, which probably guards instance creation and the client count. So I wrap the whole body of Close in that same lock rather than add a second lock or switch to Interlocked.Decrement. An atomic decrement alone would not cover the deletion and the field resets.

The deletion now runs while the lock is held. That is acceptable, but it blocks new instances until it finishes. Whether NewFileName should also take this lock still needs a look. A test should have many threads open and close the store concurrently. It should check that the directory is removed exactly once, when the last client closes, and that m_Path ends up empty.